The drag handlers wired onto each part's rectangle in the task-completion canvas work through extra local copies of the part and its object, declared just before the handlers are attached. The copies add noise and make readers wonder whether they guard against a real capture problem. The handlers should use the part and object directly, with dragging, locking, bring-to-top and drop behaviour exactly as today.

Right now, for each part, the code copies `oneObject` into `oneObjectPart` and `part` into `onePart`, then attaches three lambdas to `part.rect`. MouseLeftButtonDown marks the event handled and, unless the part is locked, starts a move and captures the mouse. MouseMove shifts the rectangle by the pointer delta via `MovePart`. MouseLeftButtonUp ends the move, releases capture and awaits `PartDropped`. Every lambda touches only the copies. The copying idiom guards against closures sharing one loop variable across iterations. It matters only if `part` or `oneObject` is declared outside the loop body, or is a `for` counter that lives across iterations.

Before dropping the copies I need to confirm how both are declared. `part` is probably created fresh inside the loop body. `oneObject` is probably a `foreach` variable, which since C# 5 is already fresh on each iteration, but that still needs a look. If either is reused across iterations, removing the copies would make every part's handlers act on the last one. Once that is settled, the lambdas can refer to `part` and `oneObject` directly and the handler bodies stay otherwise the same. A test should build several parts and check that dragging and dropping one moves only that rectangle and passes its own object to `PartDropped`, and that a locked part does not start moving.